When an avatar registers with narrative providers, only the WorldUI result decides whether registration is retried. If the InGame or UI provider fails while WorldUI succeeds, the avatar never gets registered with those providers. A failure in any of the three providers should cause a retry.

At present `needsToRegister` is set to true, and then each of the three `RegisterInProviderType` calls assigns to it in turn, for InGame, UI and WorldUI. Because each assignment overwrites the last, the InGame and UI results are thrown away. The final negation turns the WorldUI success into "no retry needed," even when an earlier provider returned false. The earlier comment openly describes this overwrite behaviour, so that comment has to change as well.

Combining the results with `&=` keeps the starting true and gives true only if all three calls succeed. After negation, `needsToRegister` is true if any provider failed. I want every provider to be attempted on each pass, so I avoid a short-circuiting `&&` chain, which would skip UI and WorldUI once InGame fails. The compound `&=` on bools still evaluates each right-hand call. Retrying probably means calling `RegisterInProviderType` again for providers that already succeeded. Whether repeated registration is harmless there still needs a look. A test should cover a failing InGame or UI provider with a succeeding WorldUI and expect a retry, and also the case where all three succeed and no retry happens.